Across the codebase, local variables have vague or misleading names. Examples are `value`, `a`, `c`, `tColor` and `p`, and some locals are named `Direction` and shadow the `Direction` member. This makes the rotation, collider, colour and direction code harder to read and easy to misread. Locals should have names that say what they hold, and behaviour should stay exactly as it is.

In ShapeShifterBase the rotation block reads the current z euler angle into a local called `value`. If `Direction` is one of eight exact unit vectors, it overwrites that local with a fixed angle: (0,-1) gives 0, (1,0) gives 90, (0,1) gives 180, (-1,0) gives 270, and the diagonals get 45, 135, 225 and 315. If the result differs from the current z, it sets the rotation through `Quaternion.Euler` and sets `retValue = true`. The only problem is readability. `value` says nothing, and the same logic in Shape uses `a`, so the two copies read differently even though they do the same job.

I rename the local to `angle` here and keep the same name in the matching Shape code so both read alike. The other renames are of the same kind: `LookDirection` in Face so it no longer shadows the `Direction` field, `boxDirection` in Conveyor, `offset` in BonusVaccuum, and `progress` in WorldButton. I considered pulling the shared eight-way mapping into one helper. I leave that for now because this should be a pure rename with no change in behaviour. The angles, the `!=` comparison and the return flag stay exactly as they are, and a Direction outside the eight vectors, including zero, still keeps the current rotation. A test should pin each of the eight angles, check that a non-unit or zero Direction leaves the rotation and return value unchanged, and check that applying the same Direction a second time returns false.